The example program and its printed output refer to the four libraries as "part 001", "part 002", "part 003" and "part 004". Those numbers mean nothing to someone reading the code or the console output. The libraries have real names: EINVOICE.VALIDATION, HoaDonBangKeToXML, PEmail and EVTARO.ValidXML. The header comment and the four step lines the example prints should use those names, so a reader can tell which library each step calls. The test comments should do the same, so the whole project talks about these libraries in one consistent way.

The example reads one invoice from the database and runs four steps on it, printing a line after each. Each line currently names a library by a number. The check is "1. part 001, ExecuteValidation.ValidHoaDon / ValidHoaDonHang". The XML builder is "2. part 002, XmlHoaDonDienTu_TT68.CreateHDDTXML_LorneRen_TT123". The schema check is "3. part 004, clsValidXML.ValidationXML". The mail send is "4. part 003, Mail.SendEmailByID". The header comment uses the same numbers.

The problem is that the numbers are only a private label. A reader who opens the project sees EINVOICE.VALIDATION, HoaDonBangKeToXML, EVTARO.ValidXML and PEmail, not 001 to 004. The order is also confusing: step 3 is part 004 and step 4 is part 003. Using the library names fixes both problems and needs no explanation. The mapping is 001 to EINVOICE.VALIDATION, 002 to HoaDonBangKeToXML, 003 to PEmail and 004 to EVTARO.ValidXML.

I want to change the text and nothing else. The step numbers 1 to 4 stay, because they describe the order the example runs in, which is separate from the library names. The method names after each comma stay too, so each line reads as library, class and method. I will not touch the calls, the SQL, the VALID_TYPE.LUU_HOA_DON setting or the "(2 sent, 5 failed)" hint. The header comment gets rewrapped because the names are longer than "part 00x", but it should say the same thing.

The test classes have the same wording in their comments, so they need to change along with this file. That covers HoaDonXmlTests, ChungTuXmlTests, ValidationTests, the clsValidXML tests and the PEmail.Mail tests, each using the library name in place of the part number. In the mail test, "Part 003 through PEmail.Mail" would become "PEmail through PEmail.Mail", which says the same name twice, so it becomes just "PEmail.Mail". I should also search the rest of the project, such as the run script, any README and the other tests, for leftover "part 00" text. I haven't checked those yet.

None of these edits changes behaviour, so no new test is needed. What I need to confirm is that the example still builds and runs under example/run.sh. Each of the four output lines should now start with its library name and still print the same results after it. If anything parses those lines, it probably matches on the step number or the method name. Whatever it matches on needs checking, because the text before the comma is changing.